The mirroring code in ClsCSVFeatures does not build for the framework and compiler settings this project uses. It builds mirrored feature names (an "R…" name becomes "L…") through span-based string APIs, and it loops over the sets in FindSetByID without declaring a type for the loop variable. I want the file to compile cleanly with the same mirroring and lookup behaviour as today.

Today, when a feature name starts with "R", both the mirrored-feature creation and the name-mirroring helper build the partner name with String.Concat over a ReadOnlySpan(Of Char) made from "L" and the name's AsSpan(1). Those overloads probably do not exist for the framework we target, so the build fails there. FindSetByID has a similar problem. It iterates ArrayList_Sets with "For Each item In …" and relies on type inference to declare item. Under the project's option settings that likely counts as an undeclared variable.

The simplest fix that keeps behaviour is plain string concatenation: "L" & name.Substring(1). For a one-character "R", Substring(1) returns an empty string, so the result is just "L", the same as the span version. "C" names still pass through unchanged. The Select Case still takes Substring(0, 1) of the name, so an empty name still fails there. That is not what I am touching now. In FindSetByID I declare the loop variable As Object. The body already does TryCast(item, CSV_SET) and skips anything else, so the explicit type changes nothing. Other compile fixes across the project, such as MSTName and SelectedLanguage now being a string, go along with this. A test should check that "R12" mirrors to "L12", "R" mirrors to "L", a "C" name stays the same, and FindSetByID still returns the matching CSV_SET.